A USB unit's connection settings are currently treated as a kind of serial connection settings. The connection panes decide which editor and behaviour to use by checking the settings' type, so a USB link also passes the serial check and can be handled as a plain serial link. Converting a USB object to the library entity through a serial-typed reference can also produce a plain serial entity instead of the USB one. The serial and USB settings should stay separate types while keeping their shared COM-port fields, so each pane and each conversion gets the right kind of link.

Right now SerialConnectionSettings holds the COM-port fields (baud rate, port number, chassis number and the rest), plus the Fill and Read helpers and its own CovertToDomainEntity and CovertFromDomainEntity. USBSerialConnectionSettings derives from it and hides both conversion methods with `new`. That inheritance is the root problem. Any `settings is SerialConnectionSettings` test also matches a USB object, so a pane that checks serial first takes the wrong branch. And because the methods are hidden rather than overridden, calling CovertToDomainEntity through a SerialConnectionSettings reference runs the serial version, which fills a Domain.SerialConnectionSettings instead of a UsbConnectionSettings.

One option the code suggests is to make the conversion virtual and override it. That would fix the conversion, but the `is` checks would still treat USB as serial. Another is to reorder every pane's checks so USB is tested first, which is fragile and easy to break again. I would rather pull the shared fields, Fill and Read into an abstract ComPortConnectionSettings and have both concrete types derive from it as siblings. The type tests then mean what they say. Read's constraint moves to the new base, and the USB class no longer needs `new` on its methods because nothing remains to hide. SerialConnectionSettings keeps its public names and behaviour, so callers that really mean serial stay unchanged.

What else needs a look: any place that stores or passes a USB settings object as SerialConnectionSettings will stop compiling and has to take the base type or the specific one. Any pane, binding or data template keyed on SerialConnectionSettings that was also relied on to match USB needs checking. Serialization or persistence keyed on the class name should probably be checked as well. Making the base abstract also means nothing can construct it directly, which is intended.

A test should establish that a USBSerialConnectionSettings is not a SerialConnectionSettings and vice versa. It should check that the USB object's CovertToDomainEntity returns a UsbConnectionSettings while the serial one returns a plain Domain.SerialConnectionSettings. It should also round-trip the shared fields through CovertFromDomainEntity for both types, to confirm Read still copies them after moving to the base.